The file-listing code in SecondMapMainList stores each file's name in a local called `temp`. That name says nothing about what the value holds, and the variable is used across long nested blocks that test the name against several substrings and then pass it to the button label. Readers have to trace back to the assignment each time to see what it is. Please give this value a name that says it is the file's name, in both the folder branch and the persistent-data branch. Behaviour must stay exactly the same: same filters, same buttons, same labels.

Right now each loop over `Directory.GetFiles` takes `temppath`, calls `Path.GetFileName` on it, and stores the result in `temp`. That value is then tested with case-sensitive `Contains` calls against "second", "Second", "SM", "sm" and "spec". It is skipped if it contains ".meta". It is then checked against "jpg", "png", "tga" and "psd" in an else-if chain. In whichever branch matches, a button is cloned from `buttonTemplate`, labelled via `setText(temp)`, parented next to the template with `SetParent(..., false)`, and tinted white. The same structure appears twice: once for `folderpath` and once for `Application.persistentDataPath`.

The problem is only readability. `temp` suggests a throwaway intermediate, but here it is the one value everything depends on: every filter reads it and the label shows it. Calling it `fileName` says exactly what `Path.GetFileName` returned. It also contrasts clearly with `temppath`, the full path it was derived from.

The code invites other cleanups. The four extension branches are identical and could collapse into one condition or a helper. The two directory loops are near duplicates and could share a method taking the folder path. The substring tests could be made case-insensitive or switched to `Path.GetExtension`. I'm deliberately not doing any of that. Merging branches looks harmless, but switching to extension checks or case-insensitive matching would change which files produce buttons. The existing comments explicitly note that these are case-sensitive substring tests and that only the listed spellings count. A rename alone cannot alter behaviour, so it is the right scope for this request. Any restructuring can be a separate, reviewable step.

Edge cases matter only in that they must not move. A name that contains several extension substrings still gets exactly one button because of the else-if order. Names containing ".meta" are still dropped before the extension tests. A name like "smile.png" still matches because of "sm", and anything with "jpg" anywhere in it still counts. All of this rides on the same expressions with just the identifier swapped. I have to rename every occurrence inside both loops, including the `setText` arguments. A missed reference would either fail to compile or, worse, bind to some other `temp` if one existed in an outer scope. That needs a quick look at the surrounding method to confirm no other `temp` is in play. `fileName` must also not collide with any existing member or local. Nothing outside these two loops should reference the local, since it is declared inside the `foreach` body.

Nothing else in the project needs to change. The variable is local, so no callers, serialized fields or scene references depend on its name. `ButtonList.setText` receives the same string as before.

For verification, a test or manual check should pin down the observable output rather than the name. Put a directory containing, for example, "second_a.jpg", "second_a.jpg.meta", "SMmap.png", "Spec.tga", "other.png" and "spec_jpg.png" in place and run the listing. The set and order of button labels produced should be identical before and after: the .meta file and "other.png" get no button, "Spec.tga" gets none because only lowercase "spec" is accepted, and "spec_jpg.png" gets exactly one. The same check applies to the persistent-data path branch.